The code compares and assigns bare integers to fields that mean something specific. Examples are activityMode checked against 1 or 2, the pack type picked with 1 or 2, evaluation action types set to 1, 2 or 3, and rest note types cast from 3 or 4. Readers must guess what each number means, and that makes mistakes easy. These spots should use the named enum values so the intent reads plainly, with behaviour unchanged.

In this file, the activity controller checks `activityInfo.activityMode == 2` to decide whether to call `TestTouchDownBtnClick`. It checks `activityMode != 1` before broadcasting `PlayNextMode`. It also builds the `RhythmTrainerDisplayData.PackType` by casting `courseId == 12 ? 1 : 2`. The existing comment near the pack type only restates the numbers. My plan is to compare `activityMode` against `(int)ActivityInfo.ActivityModeEnum.Guide` and `(int)ActivityInfo.ActivityModeEnum.Normal`, and to choose `PackType.RhythmTrainer` or `PackType.SheedMusicLib` directly. `activityMode` stays an int, so the enum needs a cast, and the field's type does not change. Changing the field would ripple into serialization, which is more than this cleanup needs.

The key risk is that each enum member must have exactly the old value. I still need to check that Guide is 2, Normal is 1, RhythmTrainer is 1 and SheedMusicLib is 2. The same applies in the other files: `PressTypeEnum` Normal, PressDown and PressUp must be 1, 2 and 3, and `Note.NoteType` quarter and eighth must be 4 and 3. The action-type check in the hold logic must use the same PressDown member. A small test should pin those underlying integer values so that reordering an enum later fails loudly.